The interaction script fetches the Image component of the hand icon through a component lookup every time it shows or hides it, and it does this several times per frame. The swimming splash scripts do the same for their AudioSources. I want these references held directly, so the icon and the sounds toggle without repeated lookups and behave exactly as they do now.

Every frame, BasicInteraction raycasts from the camera. When the hit collider has a TentDoor, it turns the hand icon on; when the collider has none, it turns the icon off. When the ray hits nothing, it sets IsOver to false, hides the icon and clears msgTextInteract. Each of these toggles goes through hand.GetComponent<UnityEngine.UI.Image>(), so the Update loop repeats the lookup for the same object, and one path raycasts twice in the same frame. The splash scripts have the same pattern with their AudioSources. One fix is to cache the component in Awake. A simpler fix is to declare hand as the Image itself, so the Inspector holds the component directly and each call site becomes hand.enabled. I'll do the same for splash and splash1 in both water scripts.

I still need to change the field declaration in this file. Retyping a serialized field probably drops or invalidates the references already assigned in scenes and prefabs, so I need to check those and reassign them. Otherwise the field is null and the toggles throw. The logic itself doesn't change. A test should confirm that the icon shows over a TentDoor, hides over any other collider, and hides when the ray hits nothing.